The teams screen looks up the activity's progress bar and bottom navigation bar using IDs that do not match the main activity layout. The spinner then never resolves, and hiding the nav bar probably fails at runtime. Both lookups need to find the activity's real views.

In the teams fragment, the view setup reads the progress bar from Activity with Resource.Id.progress_bar. OnActivityCreated hides the bottom navigation through Resource.Id.nav_bar. The other fragments use their own variants for the same views: progressBar, radial_progress, bottom_navbar, bottom_navigation, main_nav_view. Those are all being unified on progressbar and nav_view, along with nav_host_fragment for the navigation host. The teams fragment's names probably no longer match the main activity layout. If so, FindViewById returns null: progressBar stays null, and setting Visibility on a null BottomNavigationView throws.

I'm switching both lookups to progressbar and nav_view instead of adding null checks. A null check would hide the mismatch and leave the nav bar visible. Any other use of the progress bar in this fragment should also get a look for null-safety.

A test should open the teams screen and confirm three things: it doesn't crash, the bottom nav is gone, and the spinner shows and hides while loading.